The local variable that holds the user's answer to the SQL Server network-settings prompt has a misspelled name, "aglAyarSorusu", where the Turkish word "ağ" (network) is meant. It should read correctly so the code is easier to follow and search.

Right now, when any of the SQL Express network checks fail, the code shows a Yes/No MessageBox. One of those checks is Sql1433PortAyariVarMi and another is SqlTumIpAdresleriniDinliyorMu. The MessageBox explains the missing SQL Server network settings, and its answer goes into a local called aglAyarSorusu. That answer is then compared against DialogResult.Yes, and the method returns early if the user declines. The stray "l" makes the name look like a different word, probably a typo for "ağ", which is how the neighbouring text spells the concept. I am renaming it to agAyarSorusu.

The variable is local to this block, so only its declaration and its single use in the Yes check need to change. Behaviour stays identical: the same message text, the same buttons and icon, and the same early return on anything but Yes. No test is needed beyond confirming that the code still compiles.